The texture factory helpers and the save-to-file path in the NightPainter code each build an object into a throwaway local, only to return it or pass it on at once. This adds noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behaviour.

Right now CreateDefaultTexture builds a Texture2D with an object initializer that sets filterMode and wrapMode from Options and anisoLevel to 0. It stores the result in a local t and then returns it. CreateRenderTextureFromDefault does the same with a square RenderTexture of Options.resolution, no depth buffer, mipmaps from Options.mipMaps, stored in r. In the save path, map.PaintedTexture goes into a local named active only to be handed straight to GameHelper.ToTexture2D. None of these locals is read again, so returning or passing the expression directly is clearer.

I keep each initializer exactly as it is so every property assignment stays the same, and I leave the comment about the square, depth-less texture where it is. Other cleanups elsewhere may follow the same pattern. Nothing observable changes, so existing tests of texture creation and saving should pass unchanged. It is probably enough to check that the created textures still carry the configured filter, wrap and mipmap settings.